Remove redundant casts in the survey-action business object and related BO code. Several places cast values to the type they already have, such as integer status constants cast to int, ArrayList.IndexOf results cast to int, and some results and references cast to types they probably already satisfy. The casts add noise, can trigger compiler or analyzer warnings, and hide what the types really are. Behaviour must stay exactly the same: the same status values are stored and compared, informants are reordered in the same way, and the same errors are raised.

In the survey action class, the constructor sets surveyStatus to SURVEYACTION_UNFINISH with an explicit (int) cast. The close path calls UpdateStatus with SURVEYACTION_FINISH the same way, and both CheckActionStatusForFeedback and CheckActionStatusForInformant compare surveyStatus to (int)SURVEYACTION_FINISH. The informant insert method casts ArrayList.IndexOf to int, but IndexOf already returns int. Dropping that cast is clearly a no-op. For the status constants, dropping the cast is only valid if the members of SurveyActionType already have the type of surveyStatus and of UpdateStatus's parameter. That is probably the case, with integer constants grouped under a type-like name. I still need to check the declaration. If SurveyActionType turns out to be an enum and surveyStatus an int, removing the cast would not compile, and I would keep it.

I am removing the casts rather than changing the type of the field or the constants, because the aim is cleanup with no change in meaning. Changing types would ripple into persistence and callers. The same reasoning applies in the related files. Setting IsFeedback from the no-feedback informant constant only works if the types already line up. A decimal minus an int widens implicitly to the same value. The IList casts on the observer helpers are redundant only if those helpers already return IList. The CustLeadPersist downcasts on Persist can go only if Persist's declared type exposes both ValidateExsit overloads, including the one with the extra condition argument. Each of these needs a compile check.

The tests should confirm that nothing observable changes. A new action should not block feedback or informants. After closing, CheckActionStatusForFeedback should throw key 00013 and CheckActionStatusForInformant should throw key 00014. Inserting an informant that is already in the list should move it to the given position and not duplicate it.